Some editor and command names in the reader configurator do not match what they hold. The work-mode lookup editor is named as if it were for "out mode", the bit-numbering editor has the cryptic name "SB", and the packet-length command is spelled "Pocket". They should be renamed so the code reads clearly.

In this form, SetAvailableWorkModes assigns the localized EWorkMode list to repositoryItemLookUpEditOutMode. The designer also has a separate repositoryItemLookUpEditOutputMode, so OutMode and OutputMode sit side by side and are easy to confuse. The initialization code does the same kind of thing with repositoryItemLookUpEditSB, which is given the EBitNumbering values. The names describe neither the data nor the purpose. The fix is to rename the fields after what they bind: WorkMode and BitNumbering. This is only a rename, and behaviour should not change.

The designer file declares, constructs and registers these repository items, and BeginInit runs on each. It has to be renamed in step, including EndInit, the field declarations and any grid column bindings. A generic find-replace on "OutMode" is risky next to OutputMode, so I rename each identifier on its own. While I am at it, I fix the PocketLength command to PacketLength and update its callers. The check is that everything compiles and each lookup still shows its list.